The result screen code carries casts that do nothing: the score-coin calculation and the rewarded-ad handler convert values to types they already have or convert to implicitly. The noise makes the coin math harder to read. Strip it without changing any coin amount or ad handling.

In ResultView, the score is rounded to one decimal into realScore, then multiplied by scoreCoinRate. That rate is explicitly cast to decimal even though the multiplication compiles without the cast, so it is probably already decimal or an integer type that converts implicitly. Likewise, OnRewardAdShowed casts the result of ParamEvent<int>.GetParam() to int, which it already is. Neither cast affects the result. Removing them keeps the arithmetic in decimal, so System.Math.Round still sees the same value. The example in the comment (12.34 becomes 12.3, times 10 gives 123) stays true.

I drop the casts rather than restructure anything. A similar tidy-up in other views goes alongside this. A test should pin down three things: the score-coin output for a few scores, including a midpoint after scaling; that a ResultDble reward event still doubles once per Show; and that other ad types are still ignored.